The trigger component misbehaves when several are used or when the PLC is slow. Every instance shares one action list, so the last one configured wins. Assigning a longer list after startup can crash the tick. When a tick runs past 100 ms, ticks overlap and one rising edge can fire its actions twice. "最小化" changes the form from a non-UI thread. A failed print leaves printing blocked for good, and the timer outlives the component. Each instance should keep its own list and fire once per edge, reliably, without touching controls off the UI thread.

The component runs TIM from a System.Timers.Timer every 100 ms. For each configured entry it reads a PLC bit with REG.GET_BIT and compares it with oldcq[ii]. On a change it stores the new value, and if the bit is 1 it runs the chosen functions, then writes the confirmation to 触发确认's address, if one is set. The backing field cq is static, so every instance reads and writes the same array. oldcq is sized only once, on the first tick after actions exist. If a longer list is assigned later, oldcq[ii] throws, and if a shorter one is assigned, stale state sits in the array. MY_ACT and RMY_ACT are instance fields that only carry a value within one loop step.

The timer raises Elapsed on a thread-pool thread. A tick can take longer than 100 ms, for example during a slow PLC read or a print, and then two ticks run at once. Both can see oldcq[ii] != CQ before either stores the value, so both run the actions. I want the compare and the store to be one step, so I use Interlocked.Exchange on the array slot. Only the tick that actually swaps in the changed value goes on, and a lock around the whole loop isn't needed. For that reason MY_ACT and RMY_ACT become locals, because shared fields would let one tick overwrite another's address in the middle of a step. cq becomes an instance field, so each component keeps its own list.

The resize check becomes "oldcq is null or its length differs from 触发功能". A list of a new length starts again at all zeros, so any bit already at 1 fires once more, just as it does at startup. A new list of the same length keeps the old state, which I accept. Setting WindowState from the timer thread is a cross-thread call, so I marshal it with PClass.CTRL.BeginInvoke. The other timer handlers get the same treatment: tooltip removal and screen Show/Hide go through BeginInvoke. The random generator becomes one locked instance, because new Random() objects created in the same tick share a seed.

ISP is set before Printk and cleared after it, so an exception leaves ISP true and every later print is skipped. I put the call in try/finally. I override Dispose(bool) to dispose t, so the timer stops firing once the component is gone. This probably derives from Component, so base.Dispose(disposing) is the right call. Interlocked needs System.Threading, and I still need to check the usings at the top of the file.

A test should check three things. Two instances keep separate lists. Assigning a longer list after ticks have started doesn't throw. A bit that stays at 1 fires once while two ticks run at the same time. It should also check that a throwing Printk still lets the next print start, and that disposing the component stops the timer.